The purchase-order item business object does not line up with the data it is filled from, so the project purchase-order grid cannot be built cleanly. Quantities that are numbers in the database are held as strings. Counts that may be missing, such as received or acknowledged quantity, are held as plain ints, so "none yet" reads as zero. Some related-record properties use raw data types where the other properties use the business-layer wrappers. The grid also needs acknowledgement, per-project quantity, ordered-for, location and unit-of-measure choices for each line, and the object has nowhere to hold them.

Today the business object declares QtyOrdered, QtyReceived and QuantityOrdered as strings, ReceivedQuantity and AckConfirmedQuantity as non-nullable ints, and ChangeOrder, ProposalItem and Prospect as bare ChangeOrder, ProposalItem and Prospect types. The entity side is moving to a decimal QuantityOrdered and a ProposalChosenItem for ProposalItem, and already has a nullable ReceivedQuantity. That makes the object's types simply wrong for what the repository reads, so every assignment needs a ToString or a parse. The repository is already dropping that kind of conversion elsewhere, for example assigning IssuedToVendorOn directly instead of through ToString. I'd rather fix the declared types than keep converting at each call site. Decimals and nullable ints keep the real values, and null keeps "no acknowledgement" or "nothing received" separate from zero.

For the navigation properties I'm switching to the EM-prefixed wrappers, EMChangeOrder, EMProposalChosenItem and EMProspectItem. The class already uses EMProjectBOMItem and EMUnitOfMeasure, so this matches. I need to confirm each wrapper exists and that the mapping code builds them. For the grid I'm adding a nullable acknowledgement value with three states: null when there is no acknowledgement, 1 when it covers the line, 0 when it falls short. I'm also adding the listed ack quantity, per-project quantity, ordered-for, and lists of location and unit-of-measure options. The three-state value lets the grid tell "not acknowledged" apart from "short".

Callers that concatenated or parsed the old string quantities will stop compiling and need a look, along with the repository projections. Those now read the ack quantity from the acknowledgement item's AcknowledgedQty. A test should check three cases: a line with no acknowledgement yields a null ack value, a partial one yields 0 and a full one yields 1. It should also check that a missing received quantity stays null rather than becoming 0, and that a fractional QuantityOrdered survives mapping unchanged.